The digest-auth module's classes no longer satisfy the rule-set and policy interfaces they declare: members the interfaces require are missing, so the project fails to build. The classes should fulfil those contracts again so the build succeeds and the module can still be registered and loaded.

DigestAuthModule declares IRuleSet, but it has no HandleDirective member taking an IUrlContext, an IPolicy, the directive string, a List<string> of arguments and an ELimit. DigestAuthContext declares IPolicy and IModule, but it lacks Describe(bool) and Evaluate(IRequestContext), which returns a Verdict. Because of that, the compiler rejects both classes. Dropping the interfaces is not an option, since the module is registered through them. Making the classes abstract would also break wherever they are instantiated. So I am adding the missing members with the exact signatures. For now each one throws NotImplementedException until real behaviour is written. I fully qualify the Core, System.Collections.Generic and Talvotra.Ape types so the file's using block stays as it is.

The same gap exists across the sibling modules (Mime, UserTrack, Env, log config, Authz, disk and memory cache, Dir), and they get the same treatment. Some policies there also need Attach. Whether DigestAuthContext already provides Attach still needs a look. A test should confirm the project compiles and that both classes can be used as IRuleSet and IPolicy. It should also pin that calling these members currently throws, so any directive dispatch that reaches them is easy to catch.